Payment terminal (TPE) faults are silently lost. An InvalidOperationException during communication is swallowed with no message. A payment started without a waiting form crashes in cleanup. Leftover data from an earlier exchange can also pollute a new one. Users should see terminal errors, and payments should work with or without a waiting form.

Today the communication loop catches InvalidOperationException with an empty block, unlike the TimeoutException branch, which handles the exception it catches. So when the port is closed or in a bad state, the operator gets no feedback at all. I want that branch to report through Erreur too, with a localized message built by LoadPack.StringFormat around e.Message, prefixed as a TPE error. ThreadAbortException stays silent, because an abort is an intended shutdown.

In the payment routine the finally block always calls _FromInvoke.Invoke to close the waiting form. When the caller supplied no form, _FromInvoke is null and the cleanup itself throws. A null check is enough, since there is nothing to close. I also reset _Buffer to empty next to _Sortie so each transaction starts clean rather than parsing residue from a previous one. Tests should cover three things: a payment run with no form finishes without throwing, an InvalidOperationException raises the error message, and a second transaction does not see the first one's buffer.